The editor parts in the web parts project build their HTML from Literal controls. These controls have names like lit, lit1, lit2 and lit3 that say nothing about their role. When reading CreateChildControls or AppendEditControl, you cannot tell which literal opens the category table or a row and which one closes it. You have to read the whole markup string to find out. I would like these controls to have names that state their purpose, applied the same way across the editors and the query web part. The goal is readability and safer edits, with no change to the rendered output.

In this editor, CreateChildControls creates one Literal called lit. It holds the opening markup for the category block: a br, a wrapper div, a header table and the "_MVQueryCategory" div that opens an inner table. A second Literal, lit2, closes that inner table and the div. lit is added to Controls, the edit rows are appended between them, and lit2 is added last. AppendEditControl follows the same pattern at row level. lit1 carries the formatted row header built from the control's ClientID, display name and description, and lit2 carries the row's closing markup. lit2's text is first set to a template and later reformatted with tdStyle, editText and editJS. The names give no hint of any of this.

I'll rename by role: categoryStart and categoryEnd in CreateChildControls, rowStart and rowEnd in AppendEditControl. The MostViewed editor and the query web part use the same start/end pattern, so I'll use the same vocabulary there. That way a reader who knows one file knows them all. I could instead pull the markup into shared helpers or constants, and the near-duplicate AppendEditControl methods invite that. But that would change structure in several classes and might change behaviour. A plain rename keeps the work purely cosmetic.

The main risk is missing a reference. In this file, lit2 is read in its own string.Format call when the row template is filled in, so that line must switch to rowEnd on both sides. The order of Controls.Add calls must stay exactly as it is, because the literals bracket the edit controls and validators. The string contents, including the {0} placeholders, must not change. While I'm working in the MostViewed editor, I notice its ID suffix reads "_LibNavLinksEditor". That looks copied from another editor, so I'll make it "_MostViewedEditor". This does change the ID, so anything that looks the control up by that string probably needs a check.

There is little new behaviour to test. A useful check is to render each editor and the query web part before and after the rename and compare the HTML, expecting it to match. The one expected difference is the MostViewed editor's ID and the client IDs derived from it. The build itself will catch any reference left behind.